The report-section methods in the ExamsDataReport code carry a lot of clutter. Each one declares a local `__exception` only to copy the caught exception into it before logging. The constructor builds the importer in a throwaway local. The no-data message box result is captured and never read. `FireInformation` starts its return value with `default(int)`. A comment describing the format string also misnames where the `L` specifier sits. I want this tidied so the methods are easier to read and maintain, with logging, return codes and user prompts behaving exactly as they do now.

The section methods Setting, SettingRemarks, StandDamage, SpeciesMgtInt, DesignCriteria, PlotMeas, PlotHistory, TreeMeas, WitnessTree, TreeDamage, TreeRemarks, VegMeas, SfcMeas and DnwdyMeas all follow the same pattern. It declares `Exception __exception = null` at the top. In the catch it assigns `thisException` to that local, then writes `methodName + ":" + __exception.Message` through `Trace.WriteLine` with `ToString()` as the category, and ORs an error code into `retVal`. The local is written exactly once and read exactly once, right next to the catch variable it copies. It adds nothing. The counts-summary method and the distinct-rows helper do the same without the method name prefix, except that the helper assigns 9999 to `retVal` rather than ORing it in.

The simplest fix is to use `thisException` directly in each `Trace.WriteLine` and drop the declarations. I could instead keep one shared field or a helper for logging. That would change structure across many methods for no behavioural gain, and the task is pure cleanup. So I am keeping each catch block's shape and just removing the indirection. The message text, the trace category and the error codes stay as they are. Most methods OR in 9999, while DnwdyMeas and the counts method use 999. PlotMeas has both an inner and an outer catch, and both get the same treatment.

A few other spots have the same kind of noise. The constructor creates `dataFileImportClass` and immediately assigns it to `this.dataFileImport`. Assigning the new `RalteNex.DataFileImport(outputWnd)` straight to the field is equivalent. In PlotMeas, the "contains no data" prompt stores the `MessageBox.Show` result in a `DialogResult` initialised to `None` that is never examined afterwards in the lines I'm touching. I'll call `MessageBox.Show` as a statement so it still blocks until the user closes it, with the same text, caption, OK button and question icon. In `FireInformation`, `default(int)` becomes a literal 0, which is identical for an int.

The comment above the `AppendFormat` call says the `L` comes after each comma. In `{0,26:L}` the comma separates the index from the alignment width, and the `L` follows the colon as the format string. I'll correct the word so the comment matches the composite format syntax. The widths it lists (26, then 5, 13, 15, 15) already match the format string.

The edge cases are mostly about not changing behaviour by accident. Catch variable scope is fine, because `thisException` is in scope everywhere the copy was used. I need to make sure no method reads `__exception` anywhere else, for example after the try block or in a finally. Removing the declaration will make the compiler flag any such use, so a clean build confirms it. The same applies to the `DialogResult` variable. If anything later in PlotMeas inspected it, the build would fail, and I'd reconsider.

No test fixture is in view here, so checks are worth pinning down. The first is a section method whose query throws. It should still return a value with the 9999 bits set (or 999 for DnwdyMeas) and emit a trace line of the form method name, colon, exception message. The second is the empty-plot path in PlotMeas. It should still show the prompt and continue afterwards. Report output for a normal dataset should come out byte-for-byte identical before and after.